In DetectHit, the local variable that holds the car's RCC_AIWaypointsContainer component is named MyScript. The name is vague and says nothing about what it holds, which makes the wreck-handling code harder to read. It should get a descriptive name. Behavior must stay exactly as it is.

When an enemy car is hit, this block turns off the RCC_CarControllerV3 and sets the Rigidbody to kinematic so physics leaves the stopped wreck alone. It then looks up an RCC_AIWaypointsContainer on MainObj. If one is there, it disables it and destroys it; either way, it then calls levelScript.BlastEnemyCar and spawns the Explosion. The only problem is the name MyScript. It reads like a placeholder and hides the fact that this is the waypoints container, so anyone scanning the hit logic has to look at the GetComponent call to know what gets torn down.

I'm renaming it to waypointsContainer. The variable is local to this if-block, so nothing else in the file or project refers to it, and no other file needs to change. The null check, the disable-then-destroy order, and the calls after it all stay the same. A test should confirm that a hit still disables and removes the container when it exists, and still runs fine when it doesn't.